Several identifiers in the WPF client are misspelled or hard to read. In the Celox oxygen configuration page, the parameter list for the selected place is held in a local called `mergedoder`, a name that says nothing. Elsewhere there are `resutls` and `_MINLENGHT`/`_MAXLENGHT`. These names slow down anyone reading or searching the code. Please give them clear, correctly spelled names. Nothing may change in behaviour, and no binding or other public name that the UI relies on may break.

The Celox oxygen configuration page has two code paths that commit or cancel an edit. One runs when the page is left. The other runs under `if (ok)` and then calls `SaveSettingsVersion`. Both read `Parameters[SelectedPlace]` from the edited set's `SettingsDetails` into a local named `mergedoder`. On the accept path, the preset id is first written into the `CeloxParameterPresetMode` slot, and then `CeloxOxgenConfiguration.EndEdit(ref mergedoder)` runs. On the cancel path, `CancelEdit(ref mergedoder)` runs, and after it come the display backup restore, the backup delete and the merge back into `EvalutionLinks`. The name is unclear. A nearby comment talks about a "merged order", but the variable is simply the selected place's parameter list.

The cause is only naming, so I rename the local and keep everything else as it is. I call it `placeParameters`, which matches the existing comment ("Parameter list of the selected place"). I considered replacing the local with the full indexed expression at each call. That is not possible, because C# cannot pass an indexer result by `ref`, and it would also make the already long lines worse. The local has to stay, so only its name changes. The rename leaves the `ref` semantics alone. Whatever `EndEdit` or `CancelEdit` do to the reference, they do it to the same local, exactly as before. The preset-id assignment still goes through the full indexed path, and I keep it that way. I also leave the "merged order" comment in the cancel branch as it is. Rewording it can come later.

Because this is a rename of a local in two separate methods, the main risk is a name clash. I need to check that neither method already declares a `placeParameters`, including inside nested lambdas. I rename all six uses together, each declaration with its `EndEdit` and `CancelEdit` call. A missed use would fail to compile, so the compiler checks this for me.

The same cleanup covers other files. In the settings-differences view model, `resutls` becomes `results`, and the value still feeds the `ObservableCollection`. In the add-telegram view model, the private constants `_MINLENGHT` and `_MAXLENGHT` become `_MINLENGTH` and `_MAXLENGTH`. The value 30 is unchanged, and the `CanExecute` check still compares the untrimmed name length with `<=`. The public `MaxLenght` property keeps its misspelled name. It is probably bound from XAML by that string, and a binding to a renamed property fails silently at runtime instead of at compile time. I only point its getter at the renamed constant. Renaming the property would mean finding and updating every binding, and that is a separate job.

Other misspellings across the client are handled in the same way. Private and local names get fixed. Anything that bindings, serialisation or other assemblies may reach by name keeps its name until it can be checked.

There is nothing new for tests to cover, so they should confirm that nothing moved. On accept, the `CeloxParameterPresetMode` slot of the selected place ends up holding `PresetId`. On cancel, the display settings are restored and merged back into the evaluation links. In the `if (ok)` path, the page navigates only when `SaveSettingsVersion` succeeds. For telegrams, a unique 30-character name enables Commit, while 30 letters plus a trailing space (31) and a blank name do not. The input's maximum length, bound through `MaxLenght`, stays at 30. The differences view should still fill its collection for the chosen versions.